The UniRem layout export breaks on some key names. A pilot key name, a global key name or a tab caption that contains a quote, ampersand or angle bracket is written into the layout XML as is, so the file is malformed. A colours file that leaves keys blank, which the main window treats as "no colour of its own", also does not give the expected result: only keys with a real colour should get one. And if the layout template cannot be read, the user sees an error, but export should then stop rather than write a layout anyway.

The layout code builds the XML by string replacement. It swaps placeholder elements such as the per-pilot buttons, the global buttons and the pilot tabs for full elements whose text attribute is filled from the names files. The names go in unchanged, as the existing comment admits. So a name like Vol <"+"> closes the attribute early, and TV & 'Sat' leaves a bare ampersand. The output then fails to load as XML.

The smallest fix is to escape each value at the point where it is inserted, and System.Security.SecurityElement.Escape does that. It handles the five XML special characters, so quotes, apostrophes, ampersands and brackets all come out as entities. I apply it in all three places: the pilot key button text, the global key button text (the PressButton,0 variant), and the tab caption read by file.ReadLine(). I could switch to building the document with an XML API, but that would mean reworking the whole template approach, and the goal here is only to keep the values well formed. The translated strings from GetLangText are left alone. They come from our own language file rather than from user input, though they probably deserve a look later.

For colours, the loop over 154 entries passes every line to ColorConverter.ConvertFromString. A blank line means "no colour of its own" to the main window, but here it is handed to the converter as is. Depending on what the converter does with an empty string, the loop either stops there, dropping every colour after it, or it stores some value for the key that the code building m_getcol may not treat as uncoloured. I still need to check which. Either way, skipping blank lines and leaving that array slot as it was matches how the main window reads the file. A line that really cannot be converted still falls into the existing catch and keeps what has been read so far.

The template read failure shows the bladOdczytuPliku message box, but it then carries on, so the caller can go on to write a layout from a template that was never read. Rethrowing after the message lets the caller stop. I need to confirm that the caller treats this exception as "stop quietly" and does not show a second error or crash. The finally block still runs either way.

Tests should generate a small layout and pin two things. First, with a colours file that is all blank except one key, that key gets a color attribute and its neighbour gets none. Second, names containing quotes, brackets, an ampersand and an apostrophe, in both a pilot file and the global file, produce a layout that loads with XDocument, and the parsed text attributes round-trip to the exact original strings.